The data extraction table's context menu has an item for starting a new extraction, but selecting it has nothing registered to run, so nothing happens. Choosing it should open the data extraction wizard, the same way typing DATAEXTRACTION does, so users can start an extraction from the table.

The commands class already registers CLI and legacy redirect entry points in the "AttributeExtractionCommands" group. LegacyRedirectCLI, for instance, calls DoDxCommandLineExtraction with CommandFlags.NoBlockEditor and a "DATAEXTRACTION" help topic. The table context menu probably queues a command by name for its new-extraction item, and no method answers to that name, so the menu item does nothing. I am not certain of the exact string the menu sends. I need to check the menu code to confirm it sends "AcDxNewExtractData" before I settle on that name.

I'll add a thin command method in the same group with the same flags and help topic. It calls DoDataExtraction, the wizard path, not the command-line path, since the menu is interactive. Reusing DoDataExtraction keeps behaviour identical to DATAEXTRACTION rather than duplicating wizard setup. NoBlockEditor matches the sibling commands, so the item stays unavailable inside the block editor. A test should pin that invoking AcDxNewExtractData opens the wizard exactly like DATAEXTRACTION.